Two problems come up when placing parts in the XR scene. Hovering over a shape throws if no gizmo controller is set up. After the selected object is moved onto its placement target, the placement object stays in the scene. Hovering should work without a controller, and placements should leave nothing behind.

On every hover, the code builds a gizmo with ShapeUtility.GetGizmoFromShape, using the hit transform and m_isInverted. It then calls m_gizmoController.DrawGizmo whenever the gizmo is not null. It never checks that m_gizmoController exists, so a scene without a controller probably hits a null reference on each hover. I'll add a Unity-style `!= null` check next to the gizmo check. For a UnityEngine.Object field that catches a destroyed controller as well as an unassigned one, which `is not null` would miss. Skipping the draw is enough; hover should carry on normally.

When the user confirms, m_selectedGO takes the placement's position and rotation, and the placement object is left behind. The comment says it is only there visually. Once its transform has been copied I'll Destroy it. Destroy is deferred to the end of the frame, so the SceneParts lookup that follows still works.

A test should check two things: hover with no gizmo controller runs without errors, and after placement no placement object remains while the selected object keeps the copied pose.